The test suites each carry their own copy of a small private helper that redirects the console, runs an action, and returns what the game printed. ResultTests, ComponentTests and MainMenuTests all define it, with slightly different variable names but the same behaviour. The duplication makes it easy for the copies to drift apart, and every new test class that checks printed output would need yet another copy. The "what did the game print while doing this" capture should exist once, shared by every test class, and the existing assertions should behave exactly as they do now.

Right now ResultTests has a static Printed(Action) method. It saves Console.Out, swaps in a fresh StringWriter, runs the action inside a try, restores the original writer in finally, and returns the captured text. ComponentTests has an identical copy. MainMenuTests has the same logic with different local names: console, printed and play. The tests use it to check side effects that only appear as console output, such as "shown to the end" from the video coin button, "Application.OpenURL: " plus a URL from the rate dialog, the "would share " path from btnShare, and the feedback URL from the credits panel.

There is nothing wrong with how the helper behaves. The problem is purely that it is repeated. TestGame is already the static class that every test uses for shared game access, for example TestGame.Panel<T>(). That makes it the natural home for this helper, so I'll move one public static Printed there. The alternative would be a common base class for the test classes. MainMenuTests already implements IDisposable, and inheritance just to share one stateless function is heavier than a static call, so I'm not doing that. I'll keep MainMenuTests' version of the body because its names read best, and add a one-line comment saying it captures what the game printed while it played.

Keeping the behaviour the same matters in a few spots. The finally block has to stay, so a failing click can't leave Console redirected and quietly swallow output for later tests. Nested calls are still fine, because each call restores whatever writer it found. The share test parses the captured string by finding "would share ", skipping 12 characters and splitting on ':'. That means the returned text must be the raw writer content, with no trimming or prefixing. The MainMenuTests capture wraps a lambda that also calls GameScene.Wait(1), so output printed during waits must still be captured, which it is because the writer covers the whole action.

Each test file drops its private method and changes its call sites to TestGame.Printed. In ResultTests that means the video coin, rate, share, video share and feedback assertions. Once the method is gone, the Action and StringWriter usages in these files may no longer need their usings. I'll leave those alone unless the compiler warns. I still need to look through the other test classes for any further copies of the same helper.

No new test is needed. The existing assertions that rely on captured output already exercise the shared helper from three different classes, and they should pass unchanged.